When two macro files in the macros folder carry the same macro name, selecting a key whose stored macro has that name throws an exception. The key's macro should still be shown, with the first matching file used, so duplicate names no longer break selecting a key.

When a key is selected, the code reads the key's macro buffer from hidCtrl, gets its name through macrosMgr.GetMacroName, and looks for the matching entry in MacrosList with SingleOrDefault on recName. If no file has that name, macrec is null and the combo box stays empty, which is fine. If two or more files share the name, SingleOrDefault throws, and the rest of the selection handling (execution mode, play count) never runs. Duplicate names are easy to get, for example by copying a .mac file, so this is a realistic failure.

I'm switching to FirstOrDefault. It keeps the null result when nothing matches and takes the first entry when several do. Which file counts as first depends on how MacrosList is filled, probably in folder enumeration order, which I should check. I'm updating the nearby comment to match. A test should select a key whose macro name matches two files and confirm there is no exception and the first record is picked. It should also confirm the no-match case still leaves macrec null.